In RestrictedFileDialogProvider, the private field that holds the ISerializationHelper is misspelled as "Hepler". The typo shows up wherever the class builds root paths, checks file extensions or clears its helper in Dispose. It is a small thing, but it makes the code harder to search, looks careless in reviews, and invites new code to copy the bad spelling. I want the field spelled correctly and every use inside the class updated to match. Behaviour must stay exactly as it is, and nothing outside the class should need to change.

Today the class keeps its ISerializationHelper in a private field named m_SerializationHepler. The constructor assigns it, and the two dialog-showing methods read it. Each of those methods first checks the field for null, then calls GenerateAbsoluteFilePath with the file type and the ApplicationContext scope to get the root folder. After the user picks a file, the methods call CheckExtension on it. Dispose sets the field back to null. Every one of these places uses the misspelled name, while the constructor parameter and the doc comment already say "serializationHelper". The inconsistency is visible right in the constructor.

The fix is a plain rename of the field to m_SerializationHelper. I'm not adding a property or changing how the helper is stored. The field is private and has no access modifier, so C# defaults it to private. That means no external caller can depend on the name, and renaming it cannot break anything outside the class. I'd still do a quick search of the project, in case something probably reaches into it by name through reflection or a serialization mapping. I don't expect to find any, but a string lookup would fail silently rather than at compile time.

I could also tidy up nearby things while I'm here. The fully qualified ScopeType reference could become a using directive. The redundant (string) casts on SelectedFiles[0].ToString() could go. The two methods build the dialog in much the same way and could share code. I'm leaving all of that alone. Mixing a rename with behavioural or structural edits would make the change harder to review. It would also weaken the claim that nothing functional moves.

Every reference has to change together: the declaration, the constructor assignment, and both null checks. It also covers both GenerateAbsoluteFilePath calls, the combined condition in the first method that checks the dialog result, the selection count and the extension, and the nested CheckExtension in the second method. Dispose is the last one. If any of them is missed, the compiler will reject it because the old identifier no longer exists, so the build itself is the main guard. The doc comment on the field already describes it correctly and needs no edit.

Edge cases stay exactly as they are. A null helper still makes both methods skip the dialog and return null. A cancelled dialog, an empty selection, or a file that fails CheckExtension still leads to no path being returned. After Dispose, the field is still null, so later calls still take the null branch. None of the conditions, the order of the checks, or the arguments passed to the helper change.

For tests, the build is the first check. Beyond that, a small test around the provider would confirm the rename didn't disturb the wiring. Constructing it with a null helper and asking for a file path should return null without showing a dialog. After calling Dispose on a provider built with a real or mock helper, the same call should also return null. A mock ISerializationHelper can also confirm that GenerateAbsoluteFilePath still receives the file type and the ApplicationContext scope. Testing the actual dialog path probably needs UI interaction and is not worth automating just for a rename.